The HUD test suite holds tests that don't belong there. The ship stat rows test checks loadout values, not the HUD, and it recomputes the expected numbers with the same formula the code uses, so it would pass whatever the movement preset is. It should sit with the run and loadout tests and assert fixed values for the player ship's preset. The mission-intro test should also leave the HUD suite, as part of a wider trim of the tests.

Two tests in the HUD suite are out of place. The first fills the Level string table with "yard01=Ship Yard" and then builds Scene0. It creates HIntro for mission 2, runs the host for three seconds and checks that "MISSION 2" and "SHIP YARD" are among the TMP texts. The second takes the player ShipData, sets `modifier.turnSpeed` to 0.5, and compares `ShipStatDisplay.GetShipStatValue` against `moveSpeed / moveDecel`, `turnSpeed * 1.5 / turnDecel` and `moveDecel + turnDecel + turnAccel`, all read from the same preset. Because the expected values come from the formula itself, a change to the preset or a slip that hits both sides goes unnoticed. The test also has nothing to do with the HUD.

I'll move the stat test into the run tests, which cover the loadout, and assert concrete numbers. The comment will state the preset that `Content.Ship(ShipClasses.Player)` gives: speed 10, deceleration 0.1, turn 360, turn acceleration 1, turn deceleration 0.2, with the modifier adding 50% to turn. From those, move rates 10/0.1 = 100, turn rates 360·1.5/0.2 = 2700, and handling is 0.1+0.2+1 = 1.3, each checked to three decimals. If the test content ever changes those preset values, this test has to fail, and that is the point of the move. I'll drop the intro test from the HUD suite along with it. The homing-warning and other HUD tests stay as they are. I still need to check that any helpers or usings only the removed tests relied on don't become stale.